On a machine whose culture uses a decimal comma, such as German, copying a chart's data to the clipboard gives a broken CSV. Each value is written in the current culture, so 1000.5 becomes "1000,5". The comma inside the number then reads as a column separator, and the grid falls apart when it is pasted into a spreadsheet or another tool. The CSV copy should always write numbers with a decimal point, whatever the UI culture is.

The routine that builds the clipboard text loops over the series points and appends each non-empty point's `YValues[0].ToString()`, followed by a separator. The same code produces the tab-separated text and the comma-separated value formats. A bare `ToString()` uses the current culture, so under de-DE a fractional value comes out with a comma. In the CSV output that comma looks exactly like the field separator. I would rather not switch all output to invariant, because the tab-separated text format is meant for a person or a locale-aware paste, and a comma decimal causes no harm there. So I pass `CultureInfo.InvariantCulture` only when `format == DataFormats.CommaSeparatedValue` and keep `CultureInfo.CurrentCulture` otherwise. Quoting or escaping the fields would be the other way to do it, but a point decimal is what CSV consumers expect. Empty points still write only the separator.

The test should pin this down with a fractional value. It writes a one-row temp CSV with Sales 1000.5 and switches the thread culture to de-DE. It then opens `MainForm` on that file and executes the toolbar Copy command. It reads the CSV clipboard entry as a stream and checks the exact text ",Bikes," then "\"2023\",1000.5," with trailing newlines. It must restore the original culture and delete the temp file in a `finally` block, so that other tests are not affected. It needs the System.Globalization, System.IO and System.Threading usings.